The generated main scene is missing the shops, the options, the Facebook panel, the end-of-round result flow and the reward chest's visuals. Opening a shop, ending a round, or watching the rewarded-video chest has nothing wired behind it. The built scene should include all of these, so that a full round and the purchase paths actually work.

Today the main scene builder runs BuildBoard, BuildTutorial and BuildServices, then sets the static references on gemStatic. BuildServices ends by configuring the VungleDravetiaManager, with its android app id and a set period of 600. Nothing fills in the shop panels, the options, Facebook, the timer's time-up banners, the result panel or its popups. The reward button's controller also has no ready or wait objects, so those controllers probably reach into null references at runtime.

I'm splitting each area into its own partial-class file and calling the new builders from the main entry point. BuildShops, BuildOptions, BuildFacebook and BuildResult run after BuildServices and before the gemStatic fields are set. BuildAds goes at the end of BuildServices, next to the Vungle setup, because the chest's visuals belong with the ad service. Order matters here. BuildResult reads profile.coinLabel and gc panels, so it has to run after the objects it depends on already exist. I still need to check that BuildOptions and BuildFacebook don't depend on anything built later. A test should build the scene and assert that the shop controllers, the GameTimer banners, ShowResult's spawners and RewardButtonController's ready and wait objects are all non-null.